When a new family row on the employee form is confirmed with a value the database refuses, such as a contact number that is too long, the user does not get a clear outcome. The refusal should show one error message, keep the form open with the typed row intact so it can be fixed, and save nothing until the user cancels.

The family grid is edited inline, and confirming a row pushes it towards the hr_family table. I still need to trace what happens today when that write fails. Probably the exception escapes the handler, or the row is dropped or reset, so the typed values are lost or the form goes away. The fix belongs where the row is committed. The refusal should be caught and shown to the user as a message box with the form's caption, "Employees". The grid row should stay in its pending state so "Ani" is still visible. I prefer this to checking column lengths in the UI ahead of time. That kind of check would copy the schema's limits into the form and would miss any other kind of database refusal. Cancelling must then discard the pending row cleanly.

The test should follow a real user. It appends a row, types a name and a 41-character contact number, then clicks the OK button found among the navigator's controls, which needs System.Linq for OfType and Single. It should assert that exactly one dialog titled "Employees" appears, that the form stays visible, and that the row still shows the name. After CancelEdit, the grid should have zero rows and hr_family should hold zero records.